In the admin news edit page, the image shown for an existing news item is wrong. It is not the image of the item being edited but that of some arbitrary news record. The edit page should display the current image of the news item identified by Newsid.

Right now neweditimg asks NewsforDal.m_WebNewsforDal.GetList for one record under the condition "1=1". No filter ties the query to the item being edited, so the single NewsImg it returns belongs to whichever row the default ordering puts first. The editor therefore sees the wrong image for almost every item.

I'll make the condition "NewsId=@NewsId" and pass Newsid through a com.DAL.Base.dbParam rather than putting the value into the string. That follows the parameter list the GetList overload already takes, and I also pass "NewsId" as the order field that overload expects. Page size and index stay 1, and the selected field stays "NewsImg". If Newsid matches no row, the list is empty and the method returns an empty string, which the page probably handles already. I still need to check how Newsid gets its value before this method runs. A test should confirm that two different ids return their own images.